The Revit add-in's source files carry many `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, muddles the real dependencies, and gets in the way of later refactoring. Clear out the unused imports without changing behaviour.

In the ContextSystem file under `AddIns.Revit.Import.Instances.ContextSystem`, several imports have nothing left that uses them. These are `Galtenix.Components.Components`, `Galtenix.Components.Modelled`, `Galtenix.Components.Systems`, `Infrastructure.Metadata` and `Desktop.Common.Registry.Keys`. The sibling namespaces that are still in use stay: the TypedValues ones, `Desktop.Common.Registry`, and the Integration ones. I want to clean this up across the add-in, not one file at a time, so the same sweep covers the view models, commands and configuration files.

The risk is a using directive that looks dead but quietly resolves an extension method, an attribute, or a short type name. Removing one of those would break the build or, worse, bind a call to a different overload. So I rely on the compiler's unused-using analysis and not on reading the code. The check is a clean build with no new errors and fewer unused-using warnings. No behaviour changes, so existing tests should still pass.